The remoting proxies in the RenderingAPI layer are cluttered with explicit casts. They cast to IImplementable just to read Implementation, and they cast Impl back to an interface it already exposes. The code should read plainly, with the same runtime behaviour.

Today NotificationCallbackNotifyEvent_ImplINotificationCallback casts Impl to IINotificationCallback before calling it. It unwraps the event with (genericEvent as IImplementable).Implementation. Equals also casts other to IImplementable to read its Implementation. Both casts go through members the parameter and Impl probably already expose, since the related proxies are being cleaned up the same way. So the casts add only noise. The `as` form is also worse than useless: if the argument weren't IImplementable it would turn into a NullReferenceException rather than a clear cast error. I drop the casts and call Impl and the Implementation members directly. I keep the null checks that forward null as null, and I keep the final cast to IIGenericEvent.

This only compiles if IIGenericEvent and IINotificationCallback expose Implementation and Impl's type declares NotificationCallbackNotifyEvent. I still need to check that against the interface definitions. The same pattern appears in sibling proxies and should change in step. A test should pin down three things: null events still forward as null, a wrapped event reaches the inner callback unwrapped, and Equals is true for two proxies over one implementation and false for null.